The HTTP downloader sends a fixed placeholder Host header instead of the real server, so servers behind virtual hosting may return the wrong content or refuse the request. Separately, if writing the request to the socket fails, the error goes unreported and progress callbacks never hear about it, so the download appears to hang. Both should be fixed.

Right now, after `tcpClient.EndConnect` succeeds, the request line is built from `this.url.PathAndQuery`, but the Host header is the literal "haha". Any server that routes by Host will misbehave. The correct value is `this.url.Authority`, which carries host and, when it is non-default, port, as HTTP/1.1 expects. Using `Host` alone would drop a non-standard port, so Authority is the better pick.

The second problem is in the `BeginWrite` callback. It calls `stm.EndWrite`, sets `status` to `STATUS.heading`, and starts `BeginRead`, with no handler around any of it. The outer try only covers the body of the connect callback. An exception thrown inside this callback runs on a pool thread, so it escapes the downloader's own error handling. `exception` and `status` are never set, and `progCB` is never called. I'll wrap the callback body in a try/catch that records the exception, sets `STATUS.exception`, and calls `progCB` if it isn't null. That matches what the connect path's catch probably already does, though I should check. A test should check the Host header against a URL with a port, and check that a write failure, such as the socket closing early, reaches the callback with the exception status.